The message viewer's controller has collected a lot of clutter: temporary variables used once, `@` prefixes on ordinary variable names, redundant parentheses, string concatenations with an empty string, an unused substring, and a second FileInfo built for a path that already has one. This makes the export and tree-building code harder to read and review. I want this file tidied so the intent of each statement is plain, with no change at all to behaviour. CSV output, progress reporting, tab selection, tree node names and shutdown handling must all work exactly as they do now.

The controller works, but many statements carry noise. Tab selection in several places stores `TabView.Item(0)` or `Item(1)` in an `NSTabViewItem` local only to pass it to `TabView.Select`. The destination picker copies `openPanel.Url` into `url`, then `url.Path` into `path`, before assigning `DestPath.StringValue`. Window teardown stores `Process.GetCurrentProcess()` in `p` just to call `Kill`. The subdirectory split helper declares `rootLen` only to pass it to `Remove` and `subDir` only to return `value.Split('/')`. Each of these can become a single expression without changing what is evaluated or in what order.

The CSV export loop uses `@strSubDir`, `@strHeaderString` and `@strToWrite` in every `File.Exists`, `WriteAllText` and `AppendAllText` call. On an identifier, `@` only lets a keyword be used as a name, and none of these names is a keyword, so removing it changes nothing. The same holds for the parentheses around `ProgressValue * iCurRecordCountGlobal` and around the `GetFolderPath` call. The progress step `((100.00 * 1) / (rowCountFin[iFileCount]))` reduces to `100.00 / rowCountFin[iFileCount]`. The `* 1` is an identity, and because the numerator is still a double the division stays floating point. A zero row count therefore still gives infinity rather than an exception, as the comment beside it says. Appending `"," + ""` to `strToWrite` produces the same string as appending `","`, so an empty field still writes just the comma.

In the directory scan, `string data = rootDir.Substring(index + 1)` is never read. I check that removing it cannot remove a side effect. Inside the `index != -1` guard, `index` comes from searching `rootDir`, so `index + 1` is at most the string length and `Substring` cannot throw. Dropping it is therefore inert. Only `tempDir` is used afterwards.

The leaf-node code makes `new FileInfo(file)` as `subFileInfo` and reads `Name` and `DirectoryName` from it. A `fi` is already in scope there, and it is probably a FileInfo for the same `file`. I need to confirm that at its declaration before reusing it. If it wraps a different path, node names and parent folders would silently change. `Name` and `DirectoryName` come from the path string, not from cached file-system state, so an earlier-built instance gives the same values. `subFileInfo.Name + ""` can simply be `fi.Name`, because `Name` is never null for a constructed FileInfo. The counted variant keeps its `" (" + noOfRowCnt + ")"` suffix.

I considered a broader cleanup. The repeated header-then-CRLF and row-then-CRLF writes could be merged into fewer calls, and the duplicated tab-selection code could become a helper. Merging writes would change how many file operations happen and how partial failures look. A helper would add a new member. Both go beyond a no-behaviour-change tidy, so I limit this to local simplifications that leave the same calls in the same order. The try/catch blocks stay as they are.

Nothing outside this file should need changes, because no signatures change and no members are added or removed. For verification, the exported CSV files should be byte-for-byte identical before and after, for the same input. That includes the `__` suffix collision naming, the header handling when `iCheck1 == 1`, empty fields, and CRLF endings in the chosen encoding. The tree should show the same node names, with and without row counts, under the same parent folders. The progress bar should reach the same values, and zero-row files should behave as they did. Tab switching and the destination picker should behave unchanged.